The Incident notification search criteria no longer build now that the project drops the old `Extension` namespace and standardises on `GalnoBex.Data`. The constructor defaults must still compile and keep limiting searches to active recipients of active Incident setups.

The constructor sets `ParentSavableStatus` and `SavableStatus` to `SavableStatus.Active`, sets `Module` to Incident, and starts `ClearanceGroupGuids` as an empty list. The file still imports `Extension`, which the wider cleanup is retiring; other files swap its helpers for `GalnoBex.Data` types such as `SqlFormatter`. Once that import goes, the bare name `SavableStatus` in `SavableStatus.Active` is a problem. This class has a property with that same name, and the comment says these properties can be set to null. So the property is probably nullable, and then C# resolves the bare name to the property rather than the enum, and the build fails.

I'll remove the `Extension` import and write the enum as `GalnoBex.Data.SavableStatus.Active` for both assignments. Renaming the property would break callers, and an alias would be odd next to the existing `GalnoBex.Data` import. Behaviour stays the same. A test should build default criteria and check that both statuses are Active, `Module` is Incident, and the clearance group list is empty.